When the database list is requested for an automatization connection, later requests always return the list read for the first connection, even when a different server or connection is passed. A user who switches connections sees databases from the wrong server. The list should reflect the connection actually asked for, while repeated requests for the same connection still avoid rereading.

Right now GetDatabaseList on ActivityAutomatizationManager keeps _databaseList as a per-instance cache and only refetches when that list is empty. The connection argument is ignored once anything has been cached, so every later call returns the databases of whichever connection was read first. To fix this I remember which connection the cache belongs to. I store the AutomatizationDatabaseConnectionInfoDto in a new field and refetch when the list is empty or the incoming object is not the same reference. I compare by reference rather than by value. The DTO probably has no value equality, and comparing every field (server, credentials and so on) would be fragile. The catch is that two separate objects with identical values cause a reread. That costs an extra read but never returns wrong data.

Edge cases: an empty result still triggers a refetch every time, as before. If the same DTO instance is changed in place, the stale list is still returned, so that needs a look at the callers. A test should confirm that a second call with a different connection object reads again, and that a repeat call with the same non-empty connection object does not.